When a web-crawl import hits a broken link whose address contains an apostrophe (for example o'brien.html), the import page's list of reader errors puts the raw address into its link markup. The link breaks and the address does not display properly. The address should appear exactly as text, with a working link to it.

The reader-exception listing that the import page fetches through GetReaderExceptions builds each entry by appending e.Uri.AbsoluteUri raw inside a single-quoted href and then appending e.Uri raw as the link text. An apostrophe is legal in a URI and probably stays unescaped in AbsoluteUri, so it ends the href attribute early. Other markup characters in the address would also be read as HTML. I will pass both the href value and the visible text through HttpUtility.HtmlEncode. I am not percent-encoding the address, because that would change what the user sees. HtmlEncode keeps the text identical and keeps the attribute intact. The trace text already goes through CleanTags, so I am leaving it alone. The Directories page has the same raw concatenation in its headings, link ids, hrefs and link text, so I am encoding those as well and giving it its own test.

The test serves a start page that links to o'brien.html, which does not exist. It reads moreOptionsID from Import2.aspx, starts a WebCrawl import through ImportHelper.ashx, and polls until "Ended with 1 new items imported." It then asserts that GetReaderExceptions contains href='…o&#39;brien.html'>…o&#39;brien.html</a>. That checks the apostrophe is encoded as &#39; in both the attribute and the text.